Surface decal rendering hands back a tuple, and callers such as the decal colour test must reach into its second element to get the image bytes. The call should give the image bytes directly, so callers are simpler and cannot pick the wrong element.

The decal test locates the part whose feature name ends in "_BOARD" under DECAL050. When no file is supplied, it calls CreoSession.SurfaceDecal with that part, the extrude feature id and false, then wraps `.Item2` in a MemoryStream to build a Bitmap and samples pixel (5, 5). Only the image bytes are used here. What the first tuple element holds is unclear, and it is probably unused by other callers too, though I still need to check them.

I am changing SurfaceDecal to return the byte array itself instead of adding another wrapper that unpacks the tuple. Every caller then loses its `.Item2` access, and this test passes the result straight to the MemoryStream. The file-based branch stays as it is. The test should still confirm that the sampled pixel comes from decoded decal bytes, so a wrong return shape fails it, either at compile time or when the bitmap loads.